The busy-wait that reports activity while a GRD file loads relies on the bare name `Timer`. That name may no longer resolve to Visual Basic's seconds-since-midnight function, so the wait loop may not build or may behave wrongly. Loading should keep raising progress pulses about every half second.

In clsGRDFile the load starts thread `t`, stores `Timer` in `Mitad`, then spins while `LecFin` is False. Whenever more than 0.5 has passed, it adds 0.1 to `TAvan`, resets `TAvan` to 0 once it exceeds 1, stores `Timer` again and raises `Avance`. The loop only works if bare `Timer` is the `Microsoft.VisualBasic.DateAndTime.Timer` function returning a Double of seconds. Probably some imported namespace or a type in scope also exposes a `Timer`, which makes the name ambiguous or points it at a timer class. Then `Timer - Mitad` no longer makes sense.

I could add an import alias or switch to a Stopwatch. Writing out `Microsoft.VisualBasic.DateAndTime.Timer` in full is the smallest fix and keeps the timing logic exactly as it is. The same bare `Timer` pattern appears in clsAMEFile's wait loop and scenario scan, and in SELDATIXView's refresh throttle, so those need the same qualification. A check should confirm the project compiles. It should also confirm `Avance` still fires after each interval over 0.5 seconds, with values that climb by 0.1 and wrap to 0 after passing 1.